Every game test class sets up and tears down its own temp data folder, user and server address, and they have drifted apart. Some never reset Time.timeScale or the server URL afterwards, so state leaks from one test into the next. The test classes should all start from the same clean state and restore it the same way.

Today PlayTests, like EditorTests, CoreTests, StartTests, MainMenuTests and MainMenuWindowsTests, carries its own copy of the same setup. It creates a temp folder and points Application.persistentDataPath and streamingAssetsPath at it, makes a fresh UserInfo, and in Dispose clears HttpUrls.serverUrl and deletes the folder. The copies differ. Some set only persistentDataPath, CoreTests leaves the user and URL alone, and only MainMenuTests resets Time.timeScale. A test that pauses time can probably leave the next class running at scale zero.

I'll put the shared setup in one abstract base that implements IDisposable with a virtual Dispose. Its constructor sets both paths, creates the folder and makes the fresh user. Its Dispose resets timeScale to 1, clears serverUrl and deletes the folder. PlayTests then keeps nothing of its own. Classes that run an HttpServer override Dispose, stop the server, then call base.Dispose. The base constructor runs first, so their own constructors can still set serverUrl afterwards. The existing tests should keep passing unchanged.